The engine's deferred entity processing branches on an operation type that can only ever be "add", which is needless ceremony. The doc comment on group entity lists also promises entities leave on removal, which the engine doesn't do. Simplify the deferral and make the doc truthful.

Right now, when addEntity is called while myUpdating is set, it takes an EntityOperation from myEntityOperationPool, tags it with EntityOperation.Type.Add, stores the entity and queues it. Later, the processing loop switches on myType, and Add is the only case. That makes the tag and the switch dead weight. Every queued operation is an add, so the loop can call addEntityInternal directly, then clear myEntity and dispose the operation back to the pool as before. The loop still iterates with a live size() check, so operations queued while it runs are still handled in the same pass.

I'm not adding a remove path here. Instead, the getEntitiesFor summary should stop saying entities leave the list when they are removed, and say only that they leave when they lose a component. Whether the Type enum and the myType field inside EntityOperation can go entirely still needs a look at where that class is declared. A test should show that an entity added during an update still ends up in matching group lists.